The Subscriptions web service proxy does not build cleanly, which holds up the whole project: its asynchronous calls for starting the free premium trial and for getting the days left refer to completion handler types that nothing declares. Callers need those async completion events usable.

The proxy class in the com.belvirio.Subscriptions namespace probably already declares events and async Begin/Completed plumbing for StartFreePremTrial and GetDaysLeft. The matching StartFreePremTrialCompletedEventArgs and GetDaysLeftCompletedEventArgs classes are probably already in the file. But the delegate types those events are typed with are missing, so the file fails to compile. The Email proxy has the same gap for SendEmail and gets its handler delegate declared next to its event args class. That gives the shape to copy: a Public Delegate Sub taking sender and the specific event args, marked with the same GeneratedCodeAttribute version string.

I could instead change the events to EventHandler(Of T) or regenerate the whole proxy. Hand-editing the event signatures drifts from the generated pattern, and regenerating would touch far more than needed. So I declare the two delegates just before an event args class. The handler names have to match exactly what the events reference, and that still needs a check.

For testing, the project should compile. An async call to each method should raise its completed event, and the event args' Result should be readable, or throw through RaiseExceptionIfNecessary when the call faulted.